Candidate application uploads are currently stored with the module's general files in the portal's JobListingPro folder. They should go into their own candidate-files subfolder, and the returned link must point there. This keeps applicants' CVs and photos apart from other module files.

Right now the upload action checks that the stream is non-empty and that the name is a plain file name. It then calls `_fileService.AddFile` with the portal id and builds `FileLink` as "/Portals/{id}/JobListingPro/" plus the file name. So candidate documents share a folder with the module's general files. I want the file service to own the candidate location through a dedicated method, `AddCandidateFile`, so the storage path lives in one place and is not spread across callers. The link the controller returns then has to include the "CandidateFiles" segment.

The service method, and possibly folder creation, still needs a look so that the stored path really matches the link. A test should upload a file for a listing and assert the exact "/Portals/0/JobListingPro/CandidateFiles/…" link. It should also check that the file lands in that folder and that deleting an application file removes it from there.